The particle-spawning code, like several other scripts, is hard to read. It uses terse or misleading names such as P, obj and obj_ps, and casts that add nothing. Clean it up for readability without changing gameplay: particles should spawn, parent, position and expire exactly as before.

When the delay runs out, the spawn code picks a random entry from positions and instantiates _particlePrefab at the origin. It then casts the result with `as UnityEngine.ParticleSystem` into a second variable, parents it to this transform, and sets its local position to the flipped-y point plus a half-tile offset. Finally it schedules destruction after _destroyTime. The extra variable and the explicit Vector3 cast only add noise. The generic Instantiate returns the prefab's own type, and a Vector2 converts implicitly to Vector3 with z set to zero, so both can go. That holds only if _particlePrefab is declared as a ParticleSystem, which I still need to check. If it were typed more loosely, dropping the `as` would break the `.transform` access.

I'll rename P to position and use one variable, particle, and leave the logic alone. The same cleanup applies elsewhere. In CutsceneController, nextIndex really holds the previous step's index, so it becomes previousIndex, with previousFocus and currentFocus alongside it. The terse i, t and map names in the other managers get clearer names, and the redundant Instantiate casts go too. A quick check should confirm that spawned particles are still children of this object, at the same local positions, and destroyed on schedule.